The shared UI state class exposes its static fields under short, meaningless names such as bnk, bnl, bms, bmt, bnx and ap. The menu code and every other screen that reads screen size, pointer state or the menu instance has to be read against the field declarations to be understood, and mistakes like swapping width and height are easy to make. The wanted outcome is that the menu and its callers refer to these members by descriptive names, with no change in behaviour. Menu placement, tap handling, closing and the map banner should all work exactly as before.

MenuUI leans on UiManager for everything. It uses bnk and bnl (800 and 480 by default) to centre a menu or pin it to the bottom of the screen. It checks bms and bmt together before handling a tap. It calls ap to hit-test each row of height ITEM_H. It clears both pointer flags once a row is hit, or once nothing is hit and the menu closes. It reaches the menu instance through bnx to hide it or drop its items. The map/zone banner also draws at bnk/2 and bnl/3. None of this is broken. The trouble is that the names say nothing, so the only reason to touch this file is readability.

I'm renaming the members at their declaration in UiManager and updating every use, not adding readable aliases beside the old fields. Aliases would leave two names for the same pointer flags. Code that writes through one name and reads through the other would be easy to get wrong.

The new names follow what the code does with each member. bnk and bnl become screenWidth and screenHeight. bms and bmt become isPointerReleased and isPointerClicked. ap becomes IsPointerIn. bnx becomes menu. I'll also rename the members the other callers use, such as bnz, boe, boc, bmz, aw and ar, since the same call sites touch them.

The renames must reach every caller in the same step, or the build fails. That includes Main's Update and OnGUI, the PanelWindow hit-testing and secondPanel placement, and the dialog-command handling in UiManager itself. The remaining short names, such as bny, bmv, dj and bnw, I'll leave alone for now, because I can't yet say with confidence what they are for. In MenuUI I have to keep the expressions exactly as they are. The order of the two flag checks, the chained assignment that clears both flags, and the arithmetic for centring and bottom anchoring all stay the same. Only the identifiers change.

There is no new behaviour to test. A check should confirm that a menu of n items still lands at ((screenWidth - ITEM_W)/2, (screenHeight - n*ITEM_H)/2) when centred, and at screenHeight - n*ITEM_H when anchored to the bottom. It should also confirm two tap cases. A tap inside a row sets selected to that row and clears both pointer flags. A tap outside every row clears both flags and hides the menu.